The Xtran frequency-line tree node in the Hardware view is still typed against the old FrequencyLineDataEntityGraphNode. Other Xtran entity tree nodes are being typed against the newer per-entity graph node types. This node should be typed the same way so the tree and its factory agree on one graph node type for frequency lines.

XtranFrequencyLineDataEntityTreeNode derives from HierarchicalTreeNode with FrequencyLineDataEntityGraphNode as its graph-node type argument, and its constructor takes that same type before passing it to the base with ConfigurationView.Hardware. The related tree nodes are moving to per-entity graph node types. DmsXtranFrequencyLineDataEntityTreeNode now takes XtranFrequencyLineDataNode, and the phasor node takes XtranPhasorDataNode. If this class stays on the old type, whatever creates it would have to hand over a graph node of a type the rest of the frequency-line code no longer uses.

The fix is to switch the generic argument and the constructor parameter to XtranFrequencyLineDataNode together, because the base class needs them to match. The constructor body and the root-provided ID handling for alarms stay as they are. I still need to look at the factory and any other call sites that build this node, and at any code that casts its graph node to the old type. A test should build this node from a frequency-line graph node and confirm that both the frequency and amplitude fixed-limit alarms are present.